Several in-level panels and counters misbehave when a level is restarted or a panel is shown a second time. A panel reopened after being hidden (the upgrade shop opened from an ice barrier, or the start banner after a restart) can show stale values. Buying an attribute that is already at its last level throws instead of being capped. Gold collected in an earlier attempt at a node leaks into the next attempt, so returning home after a restart deducts the wrong amount. Each showing should reflect current data, and each restart should count only its own gold.

Today UIPanelManager finds a panel under UIRoot by name and only builds it from the prefab when it is missing. A panel that was shown once and then hidden is simply reactivated, and since UIBase runs OnInit once, at Awake or on first showing, a second showing keeps whatever the first one drew. That fits the upgrade shop badly: it can open from the win settlement and again from an ice barrier mid-level, and gold, hearts and item levels may have changed in between. The start banner after a restart probably has the same problem.

I have two options. One is to give every panel a refresh hook and call it on each show. The other is to throw away a hidden copy and instantiate a fresh one, so OnInit runs every time. The second needs no change in each panel subclass, so I'm taking it. The old copy has to go with DestroyImmediate, not Destroy. Its OnDestroy must drop its listeners before the new copy's OnInit registers its own, or both copies would react to the same events for a frame. The cost is that anything holding a reference into a panel goes stale. The panel test that kept a `content` transform from selectLevelUI has to look it up again after the panel is shown.

UpLevelItem has a separate bug. When the stored index is at or past maxLevel, the displayed level becomes maxLevel + 1. The price lookup at m_attrLv - 1 then reads column maxLevel, one past the end of needMondey's second dimension. Capping at maxLevel - 1 before adding one keeps the last column as the ceiling. The shop test makes this happen by buying a heart first and then max life: that raises liveIndex, and the heart row then redraws at its top level.

The gold leak comes from Map.Start. It calls Common.InitCommonData, which clears the level counters, but nodeGold is not reset there. Each start of the level begins a new node, so Map.Start should also zero nodeGold. The old restart test hid this by writing levelGold and nodeGold directly, setting them to 9 and 4 and expecting 5 after going home. I'd rather use real stars, so I'm adding a Stars helper. It drops n stars on the standing role and runs the host briefly. The menu-redraw test can use the same helper instead of placing its single star by hand. With nodeGold cleared at start, two stars after a restart should leave levelGold at 0 once the player goes home.

For tests, the restart case should also check that the start banner reads "2-1" and has hidden itself after a second, which shows the fresh copy ran its own init and timer. The new ice-barrier test does the following. It sets gold to 500, takes two hits, places an IceBarrier under the swinging mover and taps into it. Then it buys row 3 and then row 0 in the shop. It asserts no errors, gold at 150, liveIndex 3, currentLive 5, and hearts drawn as three full and one empty.

The Row path helper is needed by both the existing upgrade test and the new one, so it moves out of the local function into a static member. Other code that caches panel children probably needs a look too, since hidden panels are now rebuilt.